The remoting factory wrappers that copy SDK graphics handles (the Create methods for IIRefObject, IVariable, IVertexBufferHandle and IVertexColorMaterialHandle) unwrap their proxy argument by casting it to IImplementable with "as" and then reading Implementation. The cast is redundant noise. It also hides mistakes until run time: a wrong argument produces a NullReferenceException instead of a compile error. The unwrapping should go directly through the handle type itself, so the compiler checks it and the generated wrappers read cleanly. Null must still pass through as null, and the SDK factory must still receive the unwrapped object, never the proxy.

Each of these Create methods checks the incoming argument for null. If it is not null, it does "(from as IImplementable).Implementation" and then "as" the concrete SDK interface before calling Impl.Create. The comments describe three outcomes. Null passes through. A non-proxy makes the first "as" yield null, so reading Implementation throws NullReferenceException. An unwrapped object of the wrong type becomes null. The detour through IImplementable is only needed if the handle interfaces don't expose Implementation themselves. Related wrapper code is also being simplified, in RVariable's Equals and TryUpdateValue and in the effect and material handle factories, so I want the same direct form here and can read Implementation straight off pRefObject or from.

This only compiles if the SDK interfaces expose Implementation, probably by extending IImplementable. That has to hold for every handle type touched here, and I need to confirm it rather than assume it. Keeping the outer "as" to the concrete interface is deliberate. It preserves the rule that an unwrapped object of the wrong type becomes null, rather than turning it into an InvalidCastException the way a hard cast would. The null guard stays, so a null argument still reaches the factory as null.

The comments above these methods say a non-proxy argument throws NullReferenceException. With direct access, what happens now depends on how that implementer's Implementation behaves, so those comments need rewording. The other generated wrappers that still go through "as IImplementable" are worth a look for consistency.

A test should pin down three things:
- A null argument yields Create(null).
- A proxy argument hands the factory the inner object.
- An Implementation of the wrong type arrives as null.